UI code subscribes to and unsubscribes from bubble events using bare numeric IDs such as 10002. Nothing ties these numbers to the event that is dispatched. A typo, or a renumbered event, then silently breaks a listener or leaves it attached. The listener registrations should refer to each event through a name that the owning service or component defines.

Right now this panel registers OnRecFreeTalentBookInfo on HeroBuffDataSvr with the literal 10002, but only if the service is running. OnDestroy removes it under the same StateRunning check and with the same literal. The pairing only holds because both numbers happen to match each other and match whatever HeroBuffDataSvr dispatches, and nothing links them to that value. Other panels have the same problem with 10001, 1000, 1001, 1002 and 123456. Some of those numbers collide across unrelated dispatchers, which makes the values easy to confuse.

I'll refer to the event through HeroBuffDataSvr.OnRecTalentBookBuffEventId in both the add and the remove, so the two sides cannot drift apart. I'm keeping the StateRunning guards as they are. The identifier on HeroBuffDataSvr probably needs to exist with the value 10002, and its dispatch site should probably use it too. The same substitution goes into the other panels against FlyEffect, RedPointDataService, NoticeDataService, RecruitItem, EmojiSubPanel and BuildQueue. A test should check that the listener still fires and is removed on destroy.